The method that loads the current chapter into the web view, `LoadChapterToWebView`, is hard to follow. Its locals are named `di`, `bible`, `di2`, `bible2`, `di3` and `bible3`. The variable called `bible` holds a single chapter, not a Bible. The numbered copies give no hint that they mean the previous and next entries. I want the method to read clearly, with names that say what each value is. Nothing the user sees should change: the book title, the verse HTML and the previous/next button labels and visibility all stay as they are.

Today the method takes `dayinfo.Chapters[currentChapter]` as `di` and indexes `di.Book.Chapters[di.Chapter - 1]` into `bible`. It sets `tvBook.Text` from that value and loops over its `Verses` to build numbered paragraphs. It repeats the same two-step lookup for the neighbouring entries, as `di2`/`bible2` and `di3`/`bible3`, to label the previous and next buttons. The code works. The trouble is only the names. `bible` is really a chapter, and the numeric suffixes hide which neighbour is which.

I'll rename the main pair to `info` and `chapter`. Each neighbour entry gets a name of its own, `previous` and `next`. For those two I'll inline the chapter lookup straight into the button text, because each result is used exactly once. A second local there would just bring back the clutter. I'll keep a separate `chapter` local for the current entry, since it feeds both the title and the verse loop. I'm tidying similar names in the daily guide list builder and the guide manager in the same pass, for consistency.

The behaviour has to stay exactly the same. The `- 1` offset on `Chapter`, the `"< "` prefix and `" >"` suffix, and the bounds checks on `currentChapter` all stay. So does the final line that sets `btNext.Visibility` again, even though it repeats the earlier branch. Cleaning that up is a separate change.

A check should confirm that for the first, a middle and the last chapter of a day, the title, verse list, button texts and visibility match what they were before.